The form context pulls in namespaces it no longer needs, and it names a display member through an unrelated provider-client data interface. The wanted outcome is a file that depends only on what it actually uses, with the combo field's DisplayMember naming the type whose items it really shows. This keeps dependencies honest and easier to untangle.

In NorrorelFormContext2<T>, the read-only field that is built with OnlyIndicateFailure, IsOneWayBinding and an itemsSource gets its DisplayMember from nameof(ProviderClientDataInterface.DisplayValue). Because nameof only produces the string "DisplayValue", the binding works today. The problem is that it drags in a dependency on DomainObjectInterfaces.Data purely for a name. The items are probably NorrorelEnum instances, and the grid setup for NorrorelEnum also binds x => x.DisplayValue. So I want nameof(NorrorelEnum.DisplayValue). The string stays the same, so runtime behaviour does not change, and the reference now points at the type that is actually bound.

Once that reference is gone, the usings for DomainObjectInterfaces.Data, Core.Utils and FilterField look unused. I still need a compile to confirm that nothing else in this large file relies on them. NorrorelEnum needs to resolve through a remaining using, and that also needs checking. For a test, it is enough to assert that DisplayMember is still "DisplayValue" and that the field is still appended at the end.